When I finish low (say 5th) on a level I have won before, the race-over screen still pays and rewards as if I had placed well. Also, dismissing the level-up panel with Escape skips the gold the level-up should award. Payouts should follow this race's finish, and Escape should still pay.

Right now the money shift in RaceOverPanelScript checks `rank`, which probably holds the best rank stored for this city and round, not this race's finish. So a player who once won adds up to 99 instead of losing it. Both payout spots need the race's own result: `currentRank` in one and `Globals.currentUserRank` in the other. The comment also needs to say "this race". In RaceOver.Start, SetFame runs before `rank` is assigned, so it always sees the field's initial value of 2. Moving the assignment ahead of SetFame fixes the fame. The Escape branch hides the level-up panel with a bare SetActive(false). I want it to go through HideLevelUpPanel, the same close path that pays the level-up gold, instead of copying the payout into the key handler.

The test sets a stored rank of 1 for Mumbai's cup round, a current rank of 5, and driver progress that triggers a level-up. Money should land in 501–600 and fame in 251–300. After Escape, gold should be 10 + 4 and the standings should show.